The nested enum in FileUtils that names the kind of task an OperationForm runs, and that RunOperation takes (Copy, Move, Delete, Attributes for wipe, NewFolder, Download and so on), is to be known as FileUtils.ImageKind rather than FileUtils.OperationKind. Every caller has to reach it under the new name. This includes the progress form, the transfer and download code in MainForm, and the split, extract and wipe commands. The dialogs, prompts, titles and operations each kind triggers must behave exactly as they do today.

Today FileUtils declares the enum as OperationKind. RunOperation takes it as its first parameter and branches on it: NewFolder asks for a name, Copy and Move ask for a target with LBL_COPYFILES or LBL_MOVEFILES as the prompt, and everything else gets a delete confirmation whose caption is MNU_FILE_WIPEOUT for Attributes and LBL_APP otherwise. I am renaming the type only. The members stay as they are, so any value that depends on declaration order does not change. Inside FileUtils that means the enum declaration, the RunOperation signature and every comparison in its body. The doc comment above the enum still reads well because it describes what the kind is for, not what it is called.

C# gives no clean way to keep the old nested name working alongside the new one. An alias only lives inside a single file, and a second enum would make callers convert between the two. So I am doing a full rename. Two files import the type with a using alias: OperationForm's file and one MainForm partial. Those aliases have to point at FileUtils.ImageKind, and the local alias name should change too, so that fields, constructors, GetTitle, StartTransfer and the download branch all read ImageKind. Another MainForm partial uses the fully qualified FileUtils.OperationKind for Copy, Extract and Attributes, and those references need the same rename. I still need to search the remaining files for other references. That includes any spot that turns the enum into text or parses it back from text, because there the member names would matter even though the type name does not.

Nothing here changes behaviour, so the main check is that the solution builds cleanly. Beyond that, a test should confirm that GetTitle still returns the same caption for each kind. It should also confirm that RunOperation still routes Copy, Move, NewFolder and Attributes to the same dialogs as before.